The DXGI wrapper structs lose or mangle native data. Adapter memory sizes (dedicated video, dedicated system and shared system memory) are held in `int`, so cards and systems with more than 2 GB wrap or truncate. The gamma control capabilities struct does not describe its control point array as floats. Worst of all, a mapped rectangle exposes only the first byte of the mapped surface instead of a way to reach the data. I want these structs to match their native layouts and sizes, and to hand callers the full values and a usable pointer to mapped memory.

Both adapter description structs in this file store `dedicatedVideoMemory`, `dedicatedSystemMemory` and `sharedSystemMemory` as `int` and expose them through `int` properties. Natively these counts are pointer-sized, so on a 64-bit process they are 8 bytes. A GPU with more than about 2 GB of dedicated memory gets clipped or wraps negative. Any shared-memory figure over that limit does the same, and that is common. The struct's doc comment even admits that the counts are held in `int`. I'll move the fields and properties to `long` in both structs and update the comment to say the counts are pointer-sized natively. `long` holds the 64-bit value and also any 32-bit value. I'm not using `IntPtr` or `UIntPtr` because callers want arithmetic-friendly numbers. This is a public type change, so I'll still look at whatever code fills these structs from the native description. That code probably casts to `int` today and would need to stop narrowing.

`GammaControlCapabilities` has `controlPointPositions` marshalled as a by-value array of 1025 elements with `ArraySubType = UnmanagedType.Struct`. The array is `float[]`, and natively it is a plain float array. `Struct` is the wrong element type for the marshaller, and it may reject the layout or size it incorrectly. I'll set it to `R4` so each element is a 4-byte float and the array takes 1025 * 4 bytes.

`MappedRect` is the serious one. Its `bits` field is declared as a one-byte `ByValArray` of `I1`. The marshaller therefore treats the native pointer slot as one inline byte. It copies a single byte and never gives back the address of the mapped data. The struct's size is also wrong: an `int` pitch followed by a pointer needs room for the pointer, not one byte. I considered a larger inline array, but the native field is a pointer and the surface size varies. So `bits` becomes `IntPtr`, and `Bits` returns `IntPtr`. Callers then read through `Marshal.Copy` or unsafe code, using `Pitch` for the row stride. This breaks source compatibility for anyone who used `Bits` as `byte[]`. Any callers in the project that index into `Bits` or assign a `byte[]` to it need updating. On 64-bit the pointer is 8-byte aligned, so the struct gains padding after `pitch`. That matches the native layout.

Edge cases: the `long` fields on a 32-bit process should still be filled correctly. That depends on the copying code widening rather than reinterpreting. It is the part I most want to double-check. For the mapped pointer, an unmapped or failed map would naturally leave `IntPtr.Zero`, and callers should treat that as no data.

A test should pin the marshalled sizes, because they are what went wrong. `Marshal.SizeOf` of `GammaControlCapabilities` should equal the four leading 4-byte fields plus 1025 floats, which is 4 * 4 + 1025 * 4. `MappedRect` should be 2 * `IntPtr.Size`, which holds on both 32-bit and 64-bit thanks to alignment padding. Those two assertions catch a wrong `ArraySubType` and a regression of the pointer to an inline array.